The client bill report ignores its selection. Asking for one client's bill (for example client C1) still returns every client's outstanding rows, and the record count message reports all of them. Choosing a single exchange segment also seems to have no effect. The report should return only the requested client, or every client when all are chosen. It should return only the chosen segment's outstanding. When that segment has nothing to settle, it should return nothing and ask the user to select the settlements. Otherwise users get other clients' balances on a bill meant for one party.

Today `getclientbill` with the all-clients flag at 0, client code "C1", the next flag at 1 and an empty exchange returns two rows, C1|101 and C2|101. The message reads "No of Records : 2", and the existing test accepts that. So the client code is not narrowing the query, and the test is locking in the wrong behaviour. What I want: for C1 alone, one row with opening debit 400 and "No of Records : 1". With the all-clients flag at 1 and an empty client code, both C1 and C2 come back, and C2 keeps its opening credit of 200. The flag after the client code is probably "all settlements/exchanges". When it is 0, the exchange string should filter. For C1, "NSE" gives the C1 row. "BSE" gives null with the message "Please select the settlements for the outstanding".

I plan to fix this inside the report's query building, applying the client and exchange conditions there. Filtering the returned table afterwards would leave the record count message and the null/no-data path wrong. The demat report apparently honours a "BSE" segment filter already, and it returns only C2's BSE row. Following that pattern keeps the two reports consistent.

Edge cases: the empty-result path must still return null and set a useful message rather than an empty table. The existing expectation that asking for C2 alone with flag 1 returns null has to keep holding, so the client filter must not change how C2's case is decided. The tests should log in afresh before each call, since the error message carries over on the login object. They should pin the row keys, the counts, the opening debit and credit values, and the exact BSE message.